The claims-to-user mapping code in the IxroVo.Authentication namespace has misspelled local variables. The phone-number key list is called `phoneNumerEligibleKeys`, and the value read from the "sub" claim is called `foriegnKey`. These typos make the code harder to read and harder to search. For example, a search for "foreignKey" misses the local that feeds `ForeignKey`. The names should be spelled correctly, with no change to how claims are read or mapped. Related misleading names elsewhere in the project should be cleaned up in the same pass.

The mapping method builds small arrays of eligible claim types, such as "phone", "phonenumber" and "phone_number" for the phone number. It takes the first matching claim's value with `FirstOrDefault`. The "sub" claim is read into a local and then assigned to the `ForeignKey` property of the object being built. Two of these locals carry typos: `phoneNumerEligibleKeys` and `foriegnKey`. They work, but they read as mistakes, and they don't line up with the property names they feed, `PhoneNumber` and `ForeignKey`.

I'm only renaming locals, so each new name has to replace every use inside the method. `phoneNumberEligibleKeys` is used in the `Contains` lambda that picks `phoneNumber`. `foreignKey` is used in the object initializer where `ForeignKey` is set. Both are method-local, so no caller or serialized contract depends on them. The claim type strings, the order of the eligible keys, and the `EmailVerified = emailVerified ?? true` and `Gender.Unknown` fallbacks all stay exactly as they are. In the same sweep I'm renaming `personDataSet` in `LocalSetting.GetCurrentSettings` to `localSetting`, because it holds a `LocalSetting`, not person data. I'll probably grep the rest of the project for other "Numer" or "foriegn" spellings too.

Behaviour should be identical, so a compile is the main check. A regression test is still cheap. Given claims with "phone_number" and "sub", it should assert that `PhoneNumber` and `ForeignKey` on the built object come through unchanged. When both "phone" and "phone_number" are present, it should assert that the value from whichever matching claim comes first in the claims list is picked.